This Form emulation file is hard to read because many locals have meaningless numbered names, such as num, num2, size2, toolWindow2, item2, layoutGrid2 and imageMenuItem2 through imageMenuItem6. Anyone maintaining window sizing, tool-window docking, menu merging, Windows-menu handling or form cascading has to trace each variable to learn what it holds. Give these locals names that say what they are for, so the logic reads clearly and later fixes are less error-prone. Behaviour must not change at all: the same sizes, docking targets, menu contents and offsets.

The file already has comments that explain intent. The size calculation says height gets 38 added and width gets 8 for a docking form or 20 otherwise. The merge code says the Windows menu ends with a separator and that raise-window entries survive a menu swap. The cascade code says each open form of the same type shifts the new one by 20 pixels. The variables under those comments do not match them. In the size method, num is the height and num2 is the width, which is the reverse of what a reader would guess. In the menu merge routine, five imageMenuItem variables with numeric suffixes stand for quite different things. So the fix is purely a naming pass.

I'm choosing names that match the roles the comments already describe. In the size method, num becomes windowHeight and num2 becomes windowWidth, so the return statement reads new Size(windowWidth, windowHeight), with width first as before. In the docking code, size2 becomes contentSize. That is safe there because that block has no other local with that name. In the merge routine, the lookup result becomes existingItem and the loop variable becomes newItem. imageMenuItem3 becomes firstWindowsMenu, since it only records the first Windows menu found and is later assigned to windowsMenu. The copied raise-window entries become entry, windowEntry and windowEntryCopy. In the remaining places, toolWindow2 becomes otherWindow, layoutGrid2 becomes decoratorGrid, the cascade counter becomes sameTypeCount, and the loop that removes items becomes clonedItem.

I considered going further, for example pulling out helpers or folding the ribbon-height arithmetic together. I'm not doing that, because this task is about readability without any change in behaviour. Restructuring would make it harder to confirm that nothing moved. Plain renames keep every condition, constant and statement order exactly as it is.

The risk is shadowing and name collisions. In FindMenuItems I'm renaming item2 to item inside a foreach. I need to check that no enclosing variable, parameter or field in that method is already called item. C# rejects a local that conflicts with an enclosing local or parameter, so the compiler would catch that case. A field with the same name would not be flagged, but it would simply be hidden inside the loop without changing behaviour. In the merge routine, the outer loop already uses item, which is why the Windows-menu copy loop gets entry instead. contentSize in the size method is an existing variable, and I keep it as it is. In the docking code, the new contentSize sits in its own block next to the ContentSize property. C# is case-sensitive, so the two are distinct, but I'll reread that block to make sure the local's initialiser still reads the property.

Nothing outside this file needs to change. All the renamed identifiers are method locals, so no callers, bindings or serialized names depend on them. I'll still build the project to confirm nothing else refers to them.

For verification, I would pin the existing behaviour down with tests, or at least check by hand. The computed window size should match the comment's example: InitialHeight 300 with content height 280 gives a height of 338 before menu and status bar. The width should get 8 added for a DockingForm and 20 otherwise. A ribbon-mode menu should bring the total menu height up to 100. Merging menus into a form with an existing Windows menu should keep the raise-window entries, and the method should return the count of top-level items added, not counting merged ones. A third form of the same type should be offset by 40 pixels.